The pump dialog always lets me edit Nominal Efficiency and Nominal NPSH Required, even for a pump defined by a pump curve. For such a pump the curves supply efficiency and NPSH, so the entries only mislead. They should be editable only for the other pump models, and the dialog should update when the model changes.

Right now the form builds its entries and hooks PumpType_Changed, which only resets the unit type of "Design Flow or Fixed Value" through FixedUnitType. Nothing ties the two nominal entries to the pump model, so they stay enabled whatever is chosen. The nominal values stand in for the curves of a pump that has none, so they only mean something when EntryChoice("Pump Model") is not 0, the curve pump. I'll add one small helper that enables or disables both the edit box and the units combo for each caption. I'll call it at the end of form setup, so a loaded curve pump opens with them disabled, and from PumpType_Changed. Disabling rather than hiding keeps the table layout steady.

The units combo has to follow the edit box, or a stray live combo stays behind. A test should open the PumpNetwork curve pump and find both entries disabled. Then it should switch to the fixed flow model and find them enabled. Running that model should give the hand-worked 3.523 hp. That means pulling the run-and-read-summary code into a shared helper in the tests.